The API client service has accumulated noise that makes it harder to read and review. Several error-logging calls pass an explicit empty argument array that adds nothing. Local variables have unclear names, such as a capitalised `Result` and a single-letter `x`. One method stores a deserialized value only to return it on the next line. I want these spots tidied so the code reads plainly. Behaviour must not change: the same values are returned, the same failure paths give null or rethrow, and the same messages are logged.

Right now the HTTP error handler, the latest-version lookup and the agent-task fetch each call `logger.LogError` with a message and `Array.Empty<object>()`. The messages are already built by interpolation or concatenation, so the empty args array does nothing. The single-argument form logs the same text, and it is how the append-variables method already logs. In the latest-version method, the `out var Result` from `TryGetProperty` has a capitalised name that reads like a type or property, so I'll call it `latestVersionUrl` after the JSON property it holds. The agent-task method assigns the deserialized `IEnumerable<AZAgentTaskDTO>` to `Result` and then returns it, so I can return the `JsonSerializer.Deserialize` call directly. The append-variables method copies `response.IsSuccessStatusCode` into `x` and then tests `!x`, which I can fold into the condition.

I'm keeping this to mechanical edits and leaving the larger options alone. I could move to structured message templates with placeholders, or pull the repeated `JsonSerializerOptions` into a shared field. Both would change what log sinks receive, or how options are shared across calls, and that needs its own review. Each catch block keeps its semantics: the HTTP path still rethrows with `throw;`, and both fetch methods still return null on any exception. The comments that tell callers to expect null stay where they are and stay accurate. The option settings on each deserialize call are unchanged, including case-insensitive matching and the `JsonStringEnumConverter`.

Nothing outside this file should need to change, because no signatures or return types move. Any tests should confirm the behaviour holds. A missing `latestVersionUrl` property still gives null. Malformed JSON in the agent-task reply gives null, not an empty sequence. A failed append still logs "Failed to append global variables". Each error path still logs its message text unchanged.